When the object shown in the property grid changes and a category at some position no longer matches the expected one, the stale category is dropped but the expected category never appears, so its properties vanish. Refreshing should keep every expected category, in order, without empty adapter entries.

The refresh walks the descriptor groups (descCat) alongside the existing categories by catIndex. When nothing exists at catIndex, it builds a category from descCat.Select(CreateItemAdapter). When a category exists but its CategryName is not ReferenceEquals to descCat.Key, it removes it and continues without advancing catIndex. The comment claims this retries at the same index, but continue probably moves on to the next descriptor group. The current group is then lost: no category is ever created for it, and the next group is compared against whatever slid into that slot.

I can't re-run the same group from inside this loop. Instead, after RemoveAt I insert the expected category at catIndex, advance catIndex, and continue. This keeps the list aligned with the groups. CreateItemAdapter can apparently yield null, so both construction paths filter nulls with Where. Whether extra trailing categories are trimmed afterward still needs a look. A test should refresh with a renamed or reordered category and check the names and order against the descriptor groups. It should also check that a property whose adapter comes back null leaves no null child.